The plug-in's command source no longer compiles against the current Pelvira API. Query methods on the animation manager and the jig's integer prompt now return values through out parameters, and `CommandFlags` has no names for the exclusive-document-lock and no-undo-marker bits the test commands register with. The WPF dialogs depend on the talveria module (009), which is not built yet. I want the file to build now, with the test commands behaving as before and the dialog parts switched off until talveria exists, so the rest of the plug-in can be built and tried.

Today the file registers Test3dAnimationAPI and Test3dAssemblySchemeAPI with `CommandFlags.DocExclusiveLock | CommandFlags.NoUndoMarker`. It calls the manager's getters (GetAnimationDataHandles, GetName, GetTimelineInfo, GetObjectTfm, GetActiveAssemblyScheme, CreateAssemblyScheme and others), plus `jig.GetIntNumber`, with `ref` arguments. It also pulls in `PeldeNor.wpfUI.ViewModels`, `PeldeNor.wpfUI.Views` and `Pelvira.Wpf.AttachedProperties` to show the animation dialog and the diversity scheme settings dialog. None of that matches what the API and the build now provide, so the file fails to compile.

The `ref`-to-`out` switch is mechanical, but it changes a contract. With `out`, the callee must assign every output, so the initializers the callers write (`= null`, `= 0`, `= false`, `default(...)`) become redundant. I keep them because they cost nothing and read clearly. One comment needs a closer look. It says that after a failed timeline query `dblDuration` is "still 0.0", which makes the TFM time and the path range both 0. That now holds only if the manager writes 0.0 on failure, and I should check its implementation rather than assume it. The null checks on `lstAnimHandle`, `includedObjects` and `sObjectDisplayName` stay, so a failed call, a null list and an empty list still all print a count of 0.

For the command flags, `CommandFlags` names neither bit, so I pass the raw value `(CommandFlags)0x1100000` with a comment saying what it means. I could define named constants somewhere shared. But only these two registrations need the value, and a comment next to the cast keeps the intent visible where it is used. The value has to match the host's definitions, and that is worth confirming against the host's documentation. I also add a using for `Pelvira.AplicationServices`, since some types this file uses probably live there. The spelling is how that namespace reads; why it is spelled that way is unclear.

For the dialogs, I considered adding empty namespaces for the wpfUI usings, as is done elsewhere for sub-namespaces that hold no types in this build. That is not enough here, because the code actually constructs `AnimationDialog_ViewModel`, `DiversitySchemeSettingsDialog_ViewModel` and the dialog windows. So I fence the usings and the two dialog blocks with `#if TALVERIA`. Defining that symbol once talveria is built restores them unchanged. Without it, the 3D animation command still does its selection and preparation but opens no dialog.

There is one edge case in the diversity settings method. The fenced region is the whole body of its `try`, including the `return true` at its end, so without TALVERIA control falls through past the `catch`. I need to check that the method has a return on that path, or the compiler will reject it. If it does compile, I need to know what value callers get. Likewise, any cleanup inside the fenced animation block, such as `AnimationUtils.ClearHighlightObjects`, no longer runs, so highlighting set earlier in that command should be checked.

Other files move alongside this one: result-code aliases, a logger, and API members used by other modules. A test should pin down three things. The project builds without TALVERIA defined. Both test commands still register and run under an exclusive lock with no undo marker. Test3dAnimationAPI prints the same report as before for a drawing with animations. And cancelling the command-number prompt in Test3dAssemblySchemeAPI still ends the command.